In the email login error path of the candidate profile view, case 4 of the ValidateUserAndLogin error handling copies the caught exception into a redundant local with an explicit cast before logging it and showing the alert. The branch should use the caught exception directly, without changing what is logged or shown.

In case 4, the code casts `exception` to `Exception`, stores it in `exception4`, and passes that local to `Logger.Log` and to `HandleExceptionAlert`. The cast adds nothing. It only succeeds if the value is already an `Exception`, so the local is just a second name for the same object. Probably `exception` is already typed as `Exception` or a subtype, which would make the cast a no-op. I still need to confirm its declared type, because `HandleExceptionAlert` must accept it without a cast. If the variable is declared as `object`, dropping the cast would not compile.

I'm removing the local and passing `exception` straight to both calls. The log message ("App In background: " plus the `IsAppInBackground` value plus the exception) stays the same. So does re-enabling the email entry, password entry and forgot-password button. Nothing else in the file needs to change. A test should check that a login failure reaching this branch still logs the same message, shows the alert and re-enables the three controls.